The roll-paper icon info is being reworked so that its area getters (large and small roll-paper area, large and small fixed-ratio area) no longer hand back a plain Int32Rect. The icon builder in this utility still expects Int32Rect values and stops building. The large and small icons must keep rendering exactly as before against the reworked icon info.

Today the large-icon path calls GetLargeRollPaperArea and GetLargeFixedRatioArea and the small path calls GetSmallRollPaperArea and GetSmallFixedRatioArea. Each result goes straight into an Int32Rect local. The roll-paper rect feeds CreateRollPaperAreaIconResource together with _largeIconSize or _smallIconSize. The fixed-ratio rect is used to crop the scaled and rotated cut-paper image before it is drawn onto that bitmap. Because the getters' return type is changing, those implicit assignments no longer compile. The least invasive fix is an explicit conversion to Int32Rect at each of the four call sites. That leaves the rest of the icon pipeline, and its per-call new bitmap behaviour, untouched. The alternative would be to rewrite CreateRollPaperAreaIconResource and createIcon to accept the new type, which spreads the change much further for no gain.

The explicit cast needs care. If the new return type is nullable, or converts through an operator that can fail, a missing area now throws at the cast instead of being caught earlier. I still need to look at what the getters can actually return and whether an empty value is possible in normal use. A test should build both the large and small icons from known icon info. It should check that the resulting bitmaps have the same size and cropped content as before, and it should cover what happens when an area is absent.